The money-shop screen code is cluttered with casts that convert values to the type they already have: an int literal cast to int for the item container array size, and int casts on the button string table's colour and font fields. They suggest a conversion is needed when none is. I want these removed so the code reads plainly, with no change to how the four item buttons look or behave.

In CShopMMoney, m_pItemContainer is sized with (int)4, which is a no-op on an int literal. When the item buttons are set up, the four colour channels from btnTile go through (int) before reaching CMath.GetColor, and m_iFont goes through (int) before reaching SetUIText. The Option scene already passes m_iColorA/R/G/B to GetColor without casts, so those fields are probably int already. I still need to confirm that m_iFont and the colour fields are declared as int on btnTile's type. If either were a wider or different type, dropping the cast could pick a different overload or fail to compile, and in that case the cast should stay. This is a readability cleanup, not a fix, so I will only remove a cast where it does nothing.

I won't touch the casts that do real work, such as the enum-to-int conversions passed to GetUI or the (CUIButtonEX) downcast on its result. The same kind of noise exists in other scenes and in CUserInterface.GetUI, and I will clean those at the same time so the style stays consistent. A test should show that the four item buttons get the same font index and the same ARGB colour as before, and that the container array still has length four.